The discount code in our view models is hard to read. Loops call each billing item `o`, and a variable named `productPrice` actually holds a whole product. The per-percent amount is called `percentFor1`. Other view models have the same problem with names like `sr`, `recpt`, `lc1`, `trimit`, `send`, `usr` and `mp`. Anyone tracing how discounts, minimum prices or receipts are calculated has to decode these names first. I want clear, descriptive names throughout. Discount amounts, item names, receipts and every other behaviour must stay exactly as they are now.

The discount handler has two branches. In the percentual branch it computes `discountMultiplier` from `chosenDiscount.DiscountValue` and walks `_parent.BillingItems`. Unless `OverrideMinimalPrice` is set, it fetches the product with `GetProductById` and treats its `HappyHourPrice` as a floor. The price is either clamped to that floor with a "Maximal rabattiert" suffix or multiplied down. In both cases it then appends the percentage label. In the absolute branch it sums `(Price + AdditionsPrice) * Count` over the items and checks that total against `ActiveUser.Discount`. It then turns the fixed amount into a percentage via the value of one percent of the total. That multiplier is applied to `Price`, and to `AdditionsPrice` when that is nonzero, and " !rabattiert!" is appended. All of this logic is fine to leave as is. The problem is only that `o`, `productPrice` and `percentFor1` hide what each value means. `productPrice` is especially misleading, because the price is read from it one line later.

I am deliberately limiting this to renames: `item` for the loop variable, `product` for the fetched entity, `onePercent` for the per-percent value. The same goes for the sibling view models: `reader`, `receipt`, `undiscountedSum`, `parts`, `levelDetails`, `userId`, `addedOrder`, `miscProduct`. Extracting helpers or merging the two branches' loops would be tempting. But it would mix a readability change with a logic change in money-handling code, and reviewers could no longer check that amounts are untouched. A pure rename keeps every expression, comparison and string literal identical.

The main risk is a name clash. I still need to confirm that no other local or field named `item`, `product` or `receipt` is in scope in the methods I touch. A clash would either fail to compile or, in a lambda or nested block, silently refer to the wrong thing. `undiscountedSum` is a judgment call: it is assigned before `Order.DiscountSum = undiscountedSum - Total`, so the name fits how it is used. The repeated `trimit` blocks in the input handling each need the same rename, so none is left half-changed. `userId` inside the `ButtonList` filter must not shadow anything outer.

Nothing outside these methods should change. Everything renamed is local, so no callers or bindings are affected. A test should pin down the outcomes before and after, for several cases:
- a percentual discount with and without `OverrideMinimalPrice`
- a price that falls below `HappyHourPrice`
- an absolute discount with a nonzero `AdditionsPrice`

The resulting prices and item names should come out byte-for-byte the same.